The lobby's exit popup should carry a promotion card for one of our five other games, but that card needs coverage to stay correct. It should show one card at a time, with the shared promotion title and the description that belongs to that game. Tapping the card should open the game's store page and grant the same one-time 1000-gold reward as that game's entry on the Event tab. After that, the Event tab should no longer show that entry's prompt. Repeated taps should still open the store but must never pay twice.

In the lobby exit test I already check that ExitPopup has its message, Yes and No buttons, and appears only in one tree. I now need to pin down the NativeAd block under it. In the tree dump, NativeAd holds one btn_ child for a game. That child has txt_AdTitle set to row 85 and txt_AdDescript set to a per-game row. The game-to-row map is StellarFox 92, ColorDash 91, Grab 86, Syndra 90 and Karthus 93. I'll keep the five button names in a static Games array and index into the rows by position. I'll also assert there is exactly one txt_AdTitle, so only one card is active at a time.

The reward path matters more than the layout. The card should reuse the Event tab's bookkeeping rather than keep its own. So I open the lobby, press Escape for one frame to raise the popup, and find the active child of NativeAd. I reset the five bGet flags to 0, record Gold, and send OnClick twice. Running it through RewardTests.Printed captures console output, so Printed has to become internal. Both clicks should print an OpenURL to the Play store, but Gold should rise by exactly 1000. The PlayerPrefs key named after the game (the button name minus "btn_") should be 1. The matching EventPage.Text entry should be inactive.

Which card shows is probably random, so the test has to accept whichever one it finds. Other changes, such as click sounds, move some expected output in RewardTests and PvpTests. Those assertions need updating alongside this.